When the cached binary file for a table is missing, or holds something that is not a JSON list, the table loaders are supposed to fall back to the Json resource. Today they end up with no rows: lookups such as FindCharacterByID and get_localize_str stop working. Every table should read its Json rows in both cases, so the game keeps working without a usable cache.

At the moment, when the binary data is null, each loader logs an error and calls base.LoadAndCache(). Some loaders then return early, and others skip the block that fills tables_, so tables_ is never built from the Json rows. When the binary exists but deserializes to something other than a List<object>, for example "{}", the loaders that check for this return early after calling base.LoadAndCache(), and the others set is_binary_load_ to true and probably fail when they loop over null. The fix is the same in every loader. Pick the rows from the deserialized binary, or from JsonData_ when there is no binary. If that result is null, fall back to base.LoadAndCache() and use JsonData_. Then always build tables_ from whichever list was chosen, and set is_binary_load_ only when that list is not JsonData_. I prefer this over copying the table-building code into each early-exit branch. I still need to check that the loaders not named so far get the same treatment.

The test should write "{}" through save_to_binary for every loader, then also try again after deleting the *.bytes files. Each time, it should assert that is_binary_load_ is false, that tables_ has as many rows as JsonData_, and that a character lookup and a localized string still resolve.